The column DTO builder no longer compiles against the current relationship builders. Its calls that build the referenced and referencing relationship lists need to work again, producing the same results as before, so the repository services project builds and column relationship data keeps reaching callers.

Today the column builder projects data.TablesRelationsColumnsColumnFk through ReferencedRelationshipDTOBuilder and data.TablesRelationsColumnsColumnPk through ReferencingRelationshipDTOBuilder. Both call Build with the relation and a named argument relationshipsJoin. Those Build methods now take a second positional parameter and name the join parameter join, so the old named argument no longer binds. Other builders are being brought in line in the same way, for example joinedEmptyValue becoming condition on DescriptionDTOBuilder.

I keep the call sites as lazy Select projections and only adapt them. I pass null for the new second parameter, since this builder has nothing to supply there and should get the same behaviour the old call had. I then pass the existing relationshipsJoin as join. The file probably also needs Brivitro.Application.Common.Models for a type it now touches, so I add that using. I still need to check that the relationship builders accept null without failing. A test should build a column with both FK and PK relations and check that both collections are filled with the requested join applied.